The menu-walk test first stores a "Cotton" goods category through the service client before opening any form. That hides whether the order lists open on a database that has no category set up by the test. The test should open every menu item and navigator link without that extra setup, matching what the other tests now expect from the seed.

Today EveryMenuItemAndNavigatorLinkOpensItsForm logs in and then builds a GoodsCategoryDataTable with one row named "Cotton". It pushes that row through GoodsCategoryServiceClient.Update, because the order lists' category lookups read the first stored category. Only after that does it walk the menu and collect thread exceptions into failures. Alongside this, the tests are dropping their hand-made units (Fabric, and the unit setup in Twill) in favour of the seed's base units (米, 匹, 公斤). So this category step is one more piece of per-test plumbing to take out.

I'm removing the block outright rather than swapping it for the ReportFormTests.Category helper. Keeping any category insert would still hide a form that breaks when none exists. I still need to check whether the seed supplies a category or whether the order lists simply cope with an empty table. If neither holds, the walk will report failures, and those failures are the point. Tests that need "Cotton" for stock or transfer rows, such as NavyTwillInStock, keep calling Category themselves. The test should pin down that every form opens with no exception recorded in failures.